The placement cursor for point-of-interest improvements is hard to read because its local variables have generic names such as `service`, `service2`, `gameObject` and `current`. In the click handler, `service` is the player-controller repository and `service2` is the visibility service. In the highlight routine, `service` is the visibility service. The same name meaning different services invites mistakes when someone edits this class. Please give these locals names that say what they hold, so the highlight, cursor-creation and click paths read clearly. Behaviour must stay exactly the same: same highlights, same exploration checks, same orders posted.

Today the class works but reads poorly. In CreateHighlights, the visibility service is fetched into a local called `service` and used to decide whether a point of interest is explored for the city's empire. The instantiated ghost is held in `gameObject`, which is then parented to the world patch's RootedTransform, repositioned and added to `this.gameObjects`. In the template-property loop, the key/value pair is `current`. In the cursor-creation routine, the freshly instantiated cursor is again `gameObject` before it is assigned to `this.Cursor`. In the left-click handler, `service` means the player-controller repository and `service2` means the visibility service.

The issue is naming, not logic. `service` means different things in two methods, and `service2` tells a reader nothing. `gameObject` is awkward inside a class that also has a `this.gameObjects` list. In Unity code it also looks like the inherited `gameObject` property a component usually has. I haven't checked whether this class derives from MonoBehaviour, so that may or may not shadow anything. Either way, the local hides what it represents.

I'll rename by role. The visibility service becomes `visibilityService` in both methods where it appears, so the same concept has the same name. The repository becomes `playerControllerRepositoryService`, which matches its interface name. The per-site instance becomes `ghost`, since it comes from the "PlacementCursor.Ghost" mapping. The cursor instance becomes `cursorObject`, and the loop pair becomes `property`. I considered fetching the visibility service into a field once, since both methods look it up. That would change when the lookup happens and could matter if the game's service set changes during the cursor's life. For a pure readability task, scoped renames are the safer choice. I'm also leaving `flag` and the surrounding comments alone, because renaming `flag` needs a clearer look at the construction-queue check, which is only partly visible here.

Each renamed local is declared and used within a single method, so the renames are local. The new names must not collide with anything already in scope. `visibilityService` and `playerControllerRepositoryService` need checking against field names in this class and its WorldPlacementCursor base. A same-named field would not break compilation, but it would make `this.` matter where it currently doesn't. `ghost`, `cursorObject` and `property` look unlikely to clash, but I'll confirm. In the click handler both old names sit in the same block, so I'll rename both together to avoid a half-done state.

The control flow has to stay identical. Invalid positions still bypass the exploration check. Clicking an unexplored valid position still breaks out before posting and before `base.Back()`. Back still runs whether or not an order was posted. The ghost is still parented first and then given its world position. Null checks on instantiation remain where they are. No other file needs to change, since nothing outside these methods sees their locals.

There's little to test that wasn't already true. A compile plus a quick in-game check should do. Opening the improvement placement should highlight only explored or invalid-position sites. Clicking an unexplored valid site should do nothing. Clicking an explored one should queue the construction order and leave the cursor. If the project has any regression coverage for OrderQueueConstruction being posted from this cursor, it should pass unchanged.